The rampart setup in SwipeRampart no longer builds. The code that applies defense skill effects still reads the effect's target, type and two numeric values under their old property names, but the defense skill effect type in SwipeBattle now exposes them under different names. Other battle files are being aligned the same way. The rampart should compile again and keep its current behaviour: skill bonuses to rampart vitality, stationed unit power and attack interval should be applied exactly as before, with an additive value followed by an optional multiplier.

Right now the loop over SwipeBattle.DefenseSkillEffect entries skips any effect whose EffectTarget is not RAMPART. It then switches on EffectType. For RAMPART_VITALITY it adds Value to MaxVitality, multiplies by Value2 when that is non-zero, and resets base.Vitality to the new maximum. The other two cases walk stationUnitDataList and change each entry's Power or AttackInterval the same way. Because StationUnitData is a struct, each entry is written back into the list. The interval case also resets AttackIntervalTime. The effect struct's members are now probably named target, effectType, add and mul, so every one of these reads fails to compile.

The least risky fix is to rename the member accesses and change nothing else. I could add compatibility properties on DefenseSkillEffect, but that keeps two names for the same data. Every other file in this pass, such as SwipeTeam, is moving to the new names too. The meaning maps one to one: add is the additive term and mul is the multiplier. The zero check on mul stays as it is, so a zero multiplier still means "no multiply" and does not wipe the stat. The order stays add first, then multiply.

I still need to check the struct definition for the exact names and types, and find any other callers of the old names. A test should build a rampart with one effect of each type, for example add 10 and mul 0, then add 10 and mul 2. It should assert the final MaxVitality and Vitality, each unit's Power, and each unit's AttackInterval and AttackIntervalTime. It should also confirm that effects with a non-rampart target are ignored.